When I request a specific effect from the FX pool manager, it hands back whichever pooled effect happens to be inactive first, even if it is a completely different effect. As a result, the wrong visuals play. Requesting an effect should return an idle copy of that same effect, or nothing if all of its copies are busy.

Right now GetEffectInPool takes an effect argument but never uses it. It walks mFXPool and returns the first entry whose gameObject is not activeSelf. Every pooled instance shares one flat list, so any effect type can be returned for any request. The pooled instances don't record which prefab they were created from, so there is nothing to compare against. I'll add a dictionary that maps each pooled instance to its source effect. I fill it in the fill loop with fxReference.GetEffect() when each instance is created. The lookup then also requires that the mapped source equals the requested effect.

I'm choosing a side map instead of splitting mFXPool into per-effect lists because it leaves the existing list and loop alone. The indexer will throw on any instance that isn't registered, but every entry in mFXPool is registered in the same loop, so that should hold. The caller that receives null when all copies are busy probably still needs a check. A test should fill the pool with two different effects and request each one. Each request must return an instance of the matching source, and the result must be null once that effect's copies are all active, even while the other effect has idle copies.